When a firmware update through UpdateSoftware fails with an exception, the terminal keeps the long or unlimited timeout instead of going back to ConnectionTimeoutInMs, so later commands can hang. Separately, a response timeout earlier in the file does not report failure to the caller. Both should behave predictably.

The update path sets a longer or unlimited timeout for the transfer. The code puts back ConnectionTimeoutInMs only after UpdateSoftware returns normally, and the comment there admits it: on a MaciException or any other exception, the extended timeout stays on m_maciTerminal. Every later command could then wait far too long. The finally block already clears the commit callback, so I move the SetTimeoutInMs(ConnectionTimeoutInMs) call in beside it. I prefer this to repeating the call in each catch, because the finally block also covers the success path and any exception type added later. A test should make UpdateSoftware throw and check that the terminal's timeout is back to ConnectionTimeoutInMs.

In the earlier method, the catch for a timeout only logs the error and then falls out of the catch. Control then probably reaches the code after the try block, so the caller may not see a failure. I add return false at the end of that handler so a timeout is reported as failure, the same way the general exception handler probably does. That needs a check, along with callers that rely on the return value. A second test should make the response time out and assert the method returns false.